The friends list often comes back short. With several friends or pending requests on the server, the game gets only one entry, so the friend list, the request count and request handling are wrong. Every friend state and as many friends as the server allows should be fetched in one call. This path, and the social features built on it, have almost no end-to-end tests. Invite rewards, Facebook linking and relinking, joining as a secondary device by tag, the hub button's states, answering requests, gift limits and the friend-list cache all need tests, so regressions like this get caught.

The friend service reads the friend list with `_sessionApi.client.ListFriendsAsync(_sessionApi.session)` and no other arguments. Its comment already says the method returns null on failure, so callers can tell that apart from an empty list. What the comment leaves out is that the client asks for a single entry by default. Every caller that builds friends, pending requests or blocked users from this array sees at most one relationship, whatever the server holds. That matches the symptom: two incoming requests show up as one, and a second friend never appears.

The fix is to pass a null state, meaning every state, and a limit of 1000, which I take to be the server's largest page. I could filter by state and call once per state, but callers already sort by state from one array. Splitting the call would add round trips and change the null-on-failure contract in several places. Paging with a cursor is the other option. For a social graph in a casual game, one maximum page should be enough, so I'll keep it to one call and update the comment to say why the arguments are there.

Most of the work is in the tests. I'll add two classes on top of the existing `FriendTest` base. `FriendRuleTests` covers how requests are handled. Two players send requests, and `GetRequestCount` must read 2, which is the regression check for the page size. An unknown answer code (2) must fire neither callback within 20 frames and leave the count alone. Rejecting (1) must remove the edge on both accounts. Blocking (3) must leave my edge at state 3 and not queue the code -2 notification. Sending an invite to someone who then adds me back turns the pending invite into a friend once polling runs again. I force that poll by moving `RemoteLocalTimeDelta` forward by 61 seconds. The gift test checks five gifts a period. A sixth must fail with code 2 and a repeat to the same friend with code 3. After I push `GiftReset` into the past and restart, the limit must return to 5 and the per-friend flag must clear. The cache test checks that a second friend is hidden at 9 minutes and shows up after 11. That pins the ten-minute window and also needs the larger page.

`FriendSocialTests` covers user-facing flows. Four invites: after three the progress fill reads 0.75. The fourth claims `Dragon_Friend_0`, resets `InvitesSent`, and shows "8 left" with an empty bar, then "Come back in" a few frames later. For Facebook, another account already holds the link, the hijack moves it to me, a new Facebook login relinks, and `SetAsSecondaryDevice` with the other player's tag adds this device to their account. For the hub button, it stays hidden without a profile, shows a disabled icon and opens nothing while I'm banned, and stays hidden when the Nakama server is down at boot.

That last case stops the fake server. It restarts it in a `finally`, but a failure partway through, or the order tests run in, could still leave it stopped for the next test. So `OtherPlayer` will call `GameHost.Nakama.Start()` before it authenticates. I still need to check that `Start` does nothing when the server is already running. `OtherPlayer` also needs a `LinkFacebook` helper so the rival account can take the Facebook link before I sign in.

Edge cases to watch: the waits use `EngineLoop.RunUntil` with frame limits, so the unknown-code check has to use a short limit and assert false. The cache test changes the server edges directly to make Ann a friend without going through the client, so only the cache window decides what the client sees. The `Wait` helper needs a class type, which is why the void callbacks send back an empty string.